The drag scripts, Soap among them, store their return-to-start coroutine in a field spelled `_retrunToStart`. The misspelling makes the code harder to read and search. It should be spelled correctly wherever it appears, with no change to how dragging or returning behaves.

In Soap, the `_retrunToStart` field holds the coroutine that moves the soap back to `_startPosition` after release. `OnMouseDown` stops that coroutine if one is running, and the release path starts it through `MoveFromTo` with `retrunSpeed`. The field is private, so renaming it to `_returnToStart` only touches its declaration, the null check, the `StopCoroutine` call and the assignment in this class. Nothing outside the class can refer to it. The same misspelled field is declared in ShowerController, Soap1, DragFood and RotateEyes, so I rename it in each of those so a search finds one spelling.

I am leaving the public `retrunSpeed` alone, even though it has the same typo. It is probably serialized with values set in scenes or prefabs, and renaming it could silently reset them to 1.3 unless a `FormerlySerializedAs` attribute were added. That needs a separate check. No test is needed beyond checking that the project compiles and that releasing the soap still returns it to its start position.